In the code generation method, `outputCode` and `recipe` are declared at the top as null and only assigned later. That separates each declaration from its first use and makes the flow harder to read. Tidy this up without changing behaviour: same order of steps, same output file.

Right now the method declares `string outputCode = null` and `Recipe recipe = null` up front. Then it assigns `recipe = new Recipe(recipePtr)`, and much later `outputCode = generatorManager.Generate(library)`. The null starting values are never read. They only suggest that the variables might be used before assignment, which they are not. I want each variable declared where it is first assigned. The comment about translating the recipe first, so that a malformed recipe fails before any host is created or file is written, stays right above the recipe construction.

Ordering is what matters here. The `Recipe` constructor must still run before the library lookup and generator setup, and `Generate` must still run before `File.WriteAllBytes`. Moving the declarations keeps both orders. I should check that neither name is used in a scope the narrower declaration no longer reaches, such as a catch or finally block; the compiler will catch that anyway. No other files are affected. Existing tests should pass unchanged; a useful one would confirm that a malformed recipe still throws before any output file exists.